Several UI test classes each carry their own private helper for handling alert dialogs. Each helper waits until a dialog with a given message appears and then, in some classes, presses its positive button. The copies differ slightly. One returns the dialog, one answers it straight away, and one takes a flag for the negative button. Tests therefore read differently from file to file. Dialog handling should work the same way in every test class: wait for a message, optionally answer it, with a single shared behaviour. The tests should state their intent in one line.

Today this test class defines two private dialog statics. `Alert(phone, message)` calls `phone.WaitFor` until `phone.LastDialog` is an `AlertDialog` whose `MessageText` equals the message, using the description "dialog \"…\"", and returns the cast dialog. `Press(dialog, button)` clicks `GetButton((int)button)`. Every use in this file waits and then presses `DialogButtonType.Positive`, except the empty-password check. That one only waits for "Username and Password can't be empty" and then asserts the screen is still `NewLoginActivity`.

The same wait-on-LastDialog logic is copied into the other test classes with small variations. One `Alert` returns the dialog, which callers then chain `.GetButton(...).PerformClick()` onto. Another `Alert` returns void and always presses positive. A third takes a `positive` flag and picks the negative button when it is false. The duplication is the problem. Any fix to how a dialog is matched, or to what the timeout message says, would have to be made in four places, and a caller can't tell at a glance whether a given `Alert` call answers the dialog or only waits.

I'll put two members on `Phone` itself. `WaitForAlert(message)` waits for the dialog and leaves it open. `Answer(message)` waits and then presses the positive button. These names split the two intents that the local helpers blurred. I'm choosing this over a single method with a bool argument because every call site here either answers positively or only observes. The two-verb form also reads like the user action. The variant with the `positive` flag needs a look before I delete it, to see whether any caller passes false. If one does, `Answer` probably needs an optional button choice rather than losing that case. Since no test in this file needs the dialog object anymore, the `AlertDialog` and `DialogButtonType` usages here go away. Any import that only served them may become unused.

Every class that defines its own `Alert` has to switch to the shared members, not just this one. The `Password mismatch…` check and the empty-login check are the ones that must use the wait-only form. Their current code does not press a button, and they assert state afterwards. If they were switched to `Answer` by mistake, the behaviour would change. The matching should stay exact on `MessageText`, including oddities like the double space in "Enable arming or disabling from partition  Enable…". Trimming or normalising the text would silently change what these tests accept.

No new test is strictly needed. The existing flows already pin the behaviour down. The wrong-password and reset-password paths must still reach the next screen only after the dialog is answered, and the wait-only cases must still leave the screen unchanged. The shared helper's timeout description should keep naming the awaited message, so that a failing test still says which dialog never appeared.